When one of these operations throws, the error box is shown and the method then returns whatever the error box handed back. The caller gets the box's response instead of the operation's own result, and that depends on how the user dealt with the dialog. The error should still be shown, but the return value should not depend on the dialog.

Each of these methods follows the same shape. It declares `result`, does its work in a try block, and in the catch block assigns `result = this.OpenErrorBox(ex)` before the shared `return result`. That makes the error dialog's return value the method's answer on failure. Callers probably read that value as "did the operation work" or as real data, so they are acting on something unrelated. The fix is to call `this.OpenErrorBox(ex)` only for its effect and drop the assignment. `result` then keeps the value it held when the exception was thrown.

One edge case needs a look: if any try block sets `result` partway and then throws, that partial value is now what gets returned. I need to check each method's initialisation and early assignments to be sure that is acceptable. If it is not, the method should reset `result` explicitly rather than rely on the dialog. The same pattern appears in the sibling file in this namespace, so both files change together to keep behaviour consistent. Once no call site uses the return value, `OpenErrorBox` could probably lose it, but that still needs checking. A test should force an exception in each method and pin down two things: the error box is still invoked, and the return value equals the pre-exception value of `result`, whatever the dialog returns.